When an order is saved while its status is still Active or Last, such as an external order weighed at the desk, it does not get the handling that Incomplete and WeightedFromTerminal orders get, including the label printout. Active and Last orders should be treated the same way.

The code has two switches on the order status. One has an earlier case whose else calls PrintOrder(m_CurrentOrder, false). The other sits next to PrintOrder(m_CurrentOrder, !isScheduled). In both, Incomplete and WeightedFromTerminal share a branch that checks EDLibrary.LabelPrinterActivated. Active and Last have no case of their own, so an order still in one of those states skips that branch. That is probably what happens when an external order is opened and weighed in the editor rather than coming from a terminal.

The smallest consistent fix is to add Active and Last as extra case labels on that shared branch in both switches, so the two paths cannot drift apart. I prefer this over forcing the status to Incomplete before the switch, because that would change what gets stored. I still need to check that nothing else in these methods expects Active or Last to skip that branch. When LabelPrinterActivated is false, the branch only acts on whatever lies outside that check. A test should open an external order, enter both weights, save it, and confirm that it ends up handled and marked done.